When a curve paint hits an OverflowException, the fallback full redraw currently runs inside the same paint. If it overflows again, it can keep re-entering itself. The Graphics object it creates is also never released. The full redraw after an overflow should run once the current paint is done, without stacking calls or leaking drawing handles.

Today the catch for OverflowException calls On_DaqUpdate straight away, inside the failing paint. It passes ClientRectangle, a fresh CreateGraphics(), and -1f for both times so the full-range branch is taken. That nested call runs within the paint that just failed. If the full-range redraw overflows too, it lands back in the same handler and calls itself again, with nothing to stop the stack growing. The Graphics from CreateGraphics is never disposed, so every retry leaks a handle.

I'll queue the redraw with BeginInvoke and a MethodInvoker instead of calling it directly. It then runs from the message loop after this paint returns, not nested inside it. The Graphics goes in a using block inside the delegate. A sibling catch on pictureBox_DetectorCurve needs the same treatment. Other CreateGraphics callers should get using blocks or Dispose as well. A test should check that a failed paint leaves the curve and data mutexes free for other threads.